When a banner or full-screen ad is requested again, the previous ad object is replaced but never cleaned up. Over time this leaks native ad resources and memory. Each new banner or interstitial request should first release the ad it replaces.

Right now the banner request path checks that no request is in flight and nothing is loaded, sets isRequestingBanner, and then assigns a new BannerView to this.bannerView. Any earlier BannerView held in that field is simply overwritten. The interstitial path does the same with InterstitialAd. The comment says a new InterstitialAd is made for each load and the close handler reloads. So every shown ad leaves an orphaned native object behind, because nothing ever calls Destroy on the old one.

For the banner I'll call the existing DestroyBanner just before constructing the new view, so the cleanup logic stays in one place. I still need to check that DestroyBanner handles a null bannerView and doesn't reset flags the request path relies on. For the interstitial there is no helper, so I'll null-check and call Destroy inline. I'll also update the comment to say the previous ad is destroyed. A test should confirm that repeated requests leave only one live ad of each kind and that the first request, with nothing to destroy, doesn't throw.